The defect report table breaks when a defect's name or a column value contains characters such as <, > or &. The text is pasted straight into the HTML, so cells show garbled or missing content. Every name and value should appear exactly as entered.

The report loop builds each row in a StringBuilder with AppendFormat. It inserts defect.Name and the result of GetFormattedValue(column, defect) for each visible column directly into td elements. Nothing escapes those values, so any markup character in them is read as HTML and the table renders wrong. I'll run both through WebUtility.HtmlEncode from System.Net, which needs a new using. That encoder is in the base library, unlike the older System.Web helper. defect.Name goes through Convert.ToString first, so whatever type Name has becomes a string, and null becomes empty unless Name is already a string, in which case null stays null. I still need to confirm that GetFormattedValue returns a string. MaxAmplitude stays as it is. It is probably numeric, but I should check that.

The encoded value is passed as a format argument, not as the format string, so braces in it cause no trouble. HtmlEncode returns null for null input, and AppendFormat writes that as an empty cell. A test should build a defect whose name and column values contain <, > and & and check that the output holds the escaped forms. It should also check that plain text passes through unchanged.